GetDoctorScheduleFlag pages its results wrongly. When a department or doctor filter is given, a page can come back empty or short even though matching arrangements exist. rowcountall also counts doctors who have no arrangement today, so it can be larger than the rows that can ever be paged through. Kiosk clients use both values to page, so they need to agree.

Right now GetDoctorScheduleFlag numbers the STAFF_DICT/V_ARRANGE join with rownum inside a subquery. It then applies job='医生', the rn window and the dept_code/user_name filters in the outer WHERE. The window is therefore cut from the unfiltered rows. If I ask for doctor U02 with one row per page, I only get U02 when it happens to be rn 1. The count query uses a LEFT JOIN, so a doctor like U03, who has no clinic today, still adds to rowcountall.

My plan is to move job and the two filters into the inner query, so rownum is assigned after filtering, and close the subquery with only the rn bounds outside. The count query switches to an INNER JOIN so it covers the same rows as dt. The existing scheduleflag test already sets up two U01 rows. In it I add U02 with one arrangement today and U03 with none. With the doctor filter emptied, I expect rowcountall to be 3, which proves U03 is excluded. With rowsperpage 1 and the filter set to U01 and then U02, the first row should be that doctor.